The world-map job tests describe some behaviour loosely or wrongly. The debug-build pad test still expects a combo that grants 1000 coins, but the second debug combo is meant to complete the level the map is focused on and unlock the one after it. The test should say that instead. The options-in-menu test never checks that the map ignores input while the panel is open and takes input again once it is confirmed. The ads test checks for "no interstitial asked for" before the ad setup is ready, so it can pass for the wrong reason. Save setup in the helpers is also clumsier than it needs to be.

BootToMap boots the game, marks the save as past character creation and the map tutorial, and then applies two optional callbacks: one on PlayerSaveData and one on the whole SaveDataContainer. After that it writes the save and boots again. Every player tweak the callers make (adsAway, rateMeTimeout, fbIndex, fbTimeout) can be reached through the container's playerSaveData. Only the ads test uses both callbacks at once, and it has to split one setup across two lambdas to do it. I will drop the player callback and keep a single Action<SaveDataContainer>. Callers then write s.playerSaveData.x. This costs each caller a few characters and removes an ordering question about which callback runs first. StartLevel touches no instance state, only Game calls, so I will make it static to match Opened and Click.

In the ads test, the first section boots with ads away and asserts that "DefaultInterstitial" is absent from the listener's no-fill list after reaching the backstage. The wait for InterstitialManager.Instance.IsInitialized happens only in the second section. If the manager has not finished downloading its weights, the first assertion holds no matter what the ads-away flag does, so the check is vacuous. I will wait for initialization, up to the same 300 frames, before going to the backstage in the first section too. The comment about downloaded weights moves to that first wait. The later wait keeps its timeout, so the second section does not change in substance.

The options test sets the sound and music sliders from the map and confirms. Nothing in it states that the map is frozen while the panel covers it. That matters because a tap that falls through to a level node would start a level under the options. I will assert WorldMapController.Instance.blockInput is true while the panel is open. After the confirm click takes the panel off the stack, I will assert it is false, so the map is not left dead once the options close.

J42 needs the largest change. Its name and body still describe a second combo (4, 4, 5, 5, then the X axis left and right) that adds 1000 coins and updates the HUD coin label. The wanted debug behaviour is to complete the level the map is focusing. For that to be deterministic the test has to control the focus. I will boot with lastPlayedLevel set to 5044, which the comment identifies as London, so the map should centre there. I expect the map to focus on the last played level, but I should confirm that in the map controller before relying on it.

The new combo is 4, 5, then Y down and up, then X left and right. After it, level 5044 should read as completed. Level 5002 (Dublin, the level after London) should go from having no level data to having some, which shows the unlock actually happened and not just a flag on one record. Checking that GetLevelData(5002) is null before the combo matters, because otherwise the NotNull afterwards proves nothing. The coin bookkeeping goes away, and so does the coins variable. The test name changes to say it unlocks the focused level.

The hearts half stays as it is: the ten-hearts combo does nothing until the debug condition is met, then adds ten hearts and updates Label_Heart. The test still ends by requiring no engine exceptions. That catches a combo that finds no focused level or that throws while unlocking the next one. Other debug combos in the input handling may also need a look to be sure the new sequence does not overlap the hearts sequence's prefix.